The hash check in the mrpack installer names its computed digests `actual1` and `actual512`. These read like counters, not like SHA-1 and SHA-512 results. The names should say which algorithm each value holds, so the comparison is clear at a glance. Behaviour must not change.

Right now the verification first rejects a file whose length differs from a non-negative expected size. It then opens the file and hashes it with SHA1, rewinds to position 0, hashes it again with SHA512, and compares both hex strings case-insensitively against the expected `sha1` and `sha512`. A missing expected hash counts as a mismatch. The locals `actual1` and `actual512` sit next to parameters `sha1` and `sha512`. The suffix-only names make it easy to misread which value is paired with which, or to swap them. I'm renaming them to `actualSha1` and `actualSha512` so each one mirrors its parameter. I'm doing this as a plain rename and not restructuring, say into a tuple or helper, because the logic is fine.

Nothing else changes. The rewind, the ordinal-ignore-case comparison and the AND of both checks all stay as they are. This is the same kind of naming cleanup I'm doing elsewhere, such as `parts` to `joined` and the int `result` flag to a bool `retry`. Existing hash-match and hash-mismatch tests should pass unchanged. If coverage is thin, a test should pin down that one wrong hash fails the check while the other is correct.